The stock-movement code under norteRo.Metier.Mouvement pulls in namespaces from modules the project no longer builds against, so it won't compile cleanly. It should build with only the libraries it really uses, and its behaviour should stay the same.

This file imports several namespaces: norroZo.Metier.Connut, RepGestionBase.Check, RepGestionBase.Metier, RepCommon.FiltersDef, the RepCommon.ResultsDef pair, RepGestionBase.Financier, norteRo.Metier.Article and RepMetier.Etat.Service. The sibling Mouvement files have the same kind of imports. Probably none of their types are used here any more, but a using for a namespace the compiler can't find is still an error. I could add references to bring those modules back, but that drags in a lot just to satisfy imports nobody uses. The lookups the mouvement code really needs (magasin, société, pays, membre, famille, adresses) get small read-only fiches in norteRo.Metier.BaseSetup instead.

The risk is a type in this file that quietly resolves through one of the dropped namespaces. I need to check every identifier against what remains: RepGestionBase, TemplateObjet.API, RepMetier, RepGestionSQL, norroZo, TemplateObjet.ParamsControl, RepCommon and RepGestionBase.Replication. The other Mouvement files get the same pruning. Since only imports change here, a clean build plus the existing mouvement tests should show behaviour is unchanged.